Opening the app's store page from the Android platform service fails when there is no current MvxAppCompatActivity, because it depends on one being present. The store link should open whether or not an activity is active, so users can always reach the app's listing.

Right now OpenPhoneStore builds a market details URI from _activity.ApplicationContext.PackageName and calls _activity.StartActivity on an ActionView intent that already has ActivityFlags.NewTask. When no current MvxAppCompatActivity is available, _activity is not usable, so both reading the package name and starting the intent break. I'll use Application.Context instead, for the package name and for StartActivity. Because NewTask is already set, starting from the application context is allowed. Starting from an activity would also work when one exists, but it keeps the dependency that causes the failure. I'll update the comment to say why NewTask matters here.

Whether _activity is still needed by other members of this service needs a look; I'm leaving those alone. A device without a store app to handle market links would still fail to resolve the intent, and this change doesn't address that. A test should call OpenPhoneStore with no current activity and check that an ActionView intent carrying the app's package name and the NewTask flag is started.